Writing configuration variables to a decoder misreports its outcome. Every variable runs all four write attempts even after one succeeds. After the first variable the waiting caller is released as if the transfer had failed. The method also returns true even when a write really failed. A successful write should end the retries for that variable. Only real failures should release the caller and make the method report false.

Right now each variable in `cvs` goes through a `while (errorCounter < 4)` loop that increments the counter on every pass and never leaves after a successful write. So every variable gets four writes, and `errorCounter` always ends at 4. The check that follows is `errorCounter >= 3`, which is therefore always true, and `cT.Cancel()` fires after the very first variable. Success and failure are never told apart. The method then ends with `return true` regardless, so failure reaches the user only through the alert.

I can't fix this by tweaking the threshold, because the counter carries no information about success. Instead I track success explicitly with a local `written` flag. I set it and break out of the loop right after the write call returns, which covers both the normal write and the `SusiConfigurationVariableWrite` branch. A thrown exception still waits 300 ms and retries. If a variable is still unwritten after four attempts, I set `error` and cancel the token. `error` is probably already declared in this method and feeds the alert, but I should check that it starts out false. Since it is never reset, one failed variable makes the method return false even if later variables succeed.

A test should pin three things down. First, a write that succeeds on its first try is issued once. Second, a write that succeeds on a later try, after a throw, does not cancel. Third, a write that throws four times cancels the token and makes the method return false.